Users whose SpecialFunction session string begins with the servicer code "9501" or the site-admin code "9502" are not given their role. The check ignores a code sitting at the very start of the string, so such users come out as Unknow, or as site admin when a servicer code is at position 0 and "9502" appears later. The role should be picked up wherever the code appears in the string, start included. This matters because the role decides what each user can see and do. The same rule should hold in every place that works out the role.

Right now each role-resolving method reads Session["SpecialFunction"] as a string and tests specialFunction.IndexOf("9501") > 0, then tests "9502" the same way. IndexOf gives -1 when the code is missing and 0 when the string starts with it. So a "greater than zero" test treats a leading code as if it were absent. The existing comment even says so: a code at position 0 "does not count and falls through to the next branch." That comment states the bug, not something anyone intended. A user whose string starts with "9501" gets Unknow, or gets WYGLSiteAdmin if "9502" turns up later in the string.

The fix is to treat any non-negative index as a match, so the test becomes >= 0. I could switch to Contains instead, but comparing IndexOf against zero keeps the edit small and matches the style already used here. I'll keep the order of the branches, so the servicer code is still checked first and still wins when both codes are present. The comment about that stays, and I'll cut the part that describes the position-0 behaviour.

The same test appears in four methods in this file: the first one near the top and three more further down. All four need the same fix, or they will disagree about one user's role. A helper in another file does the same check using GlobalVars.OBTELIX_SERVICE_SPECIALFUNCTION and GlobalVars.WYGLSITE_ADMIN_SPECIALFUNCTION, so it gets the same correction. I'd also search the project for other IndexOf(...) > 0 checks on SpecialFunction; some probably remain. This does not change substring matching in general, so a longer code that happens to contain "9501" still matches as before.

Tests should cover these cases:
- "9501" at the start of the string resolves to ObteLixServicer.
- "9502" at the start resolves to WYGLSiteAdmin and reads CompanyID from the session.
- A string with both codes, "9502" first, still resolves to ObteLixServicer.
- A string with neither code stays Unknow.
- Codes in the middle of the string keep working as they do today.